The header font refresh in the paint path sits inside two nested using blocks for the caption and menu fonts, which pushes the whole compare-and-reassign logic for the three link labels one level deeper than it needs to be. We want this code to read flat, the same way we are tidying other using blocks across the codebase, with no change in behaviour. The header must still follow system font changes, still relayout only when a font was actually replaced, and still free the fonts it only compares.

Today the method gets `SystemFonts.CaptionFont` and `SystemFonts.MenuFont` into `captionFont` and `menuFont` inside stacked using statements. Inside them it compares each label's font and, if they differ, assigns a fresh font from a new getter call, setting `flag` only for the first two labels. It also resets `LinkColor` to `SystemColors.ControlText` on the first two labels. For `linkLabel3` it returns early when the font already matches and nothing else changed. The compared fonts are only used for `Equals`, and the assigned ones are separate instances, so disposing the compared ones never touches a font a label holds.

I will switch both to using declarations and lift the body out one level. The conditions, the assignments and the early `return` when `linkLabel3` matches and `flag` is false all stay as they are. The one real difference is timing: with declarations the two fonts stay alive until the enclosing scope ends. That means they are still held while the later relayout code runs, where before they were freed first. Nothing there should read `captionFont` or `menuFont`, so holding them a little longer seems harmless. The early return still disposes both. I could keep the block form, but the point is the flatter shape that matches the other files changing alongside this one. Those are the cluster WMI readers, the database listing worker and the management object lookup. Using declarations need C# 8, so I still need to check that the project's language version allows them.

A test should pin down the paint-time behaviour. With the fonts already equal to the system fonts, no font is reassigned and no relayout happens. When one label's font differs, it gets the system font and the relayout follows. The next paint then finds the fonts equal and stops, so there is no repeated invalidation loop.